The NodeTreeControl partial class does not build. Its node and group events, and the fields behind them, use handler type names such as ButtonRenderer, ImageRenderer, BorderStyleInfo, NodeMouseEventHandler, NodeBeforeEventHandler and LayoutEngine, but none of these is declared as a delegate. The constructor also applies its defaults through grouped reset steps that nothing defines. Both files that hold the class need to compile, and each event needs to take a handler with the tree's usual node arguments. A new control must start with the same defaults that the individual reset members already give.

The constructor sets up the control by calling a small set of grouped reset steps: border, lines, scrolling, groups, colours and node fonts. None of these groups is defined in the class. The individual reset members they should run, ResetBackColor, ResetIndent, ResetTopMargin, ResetShowLines, ResetSelectionMode, ResetCaptionStyle and the rest, are declared in NodeTreeControl.3.cs. So each group only needs to call its members in the order that file declares them. I keep every group private, because nothing outside the constructor should depend on them. I also mark each one with a short comment naming the area it covers, so the sequence can be checked against the declarations.

The events are the second problem. In NodeTreeControl.3.cs, and in their backing fields in NodeTreeControl.cs, they use type names that nothing declares as delegates. As far as I can tell nothing raises these events. The handler shape a subscriber sees therefore only has to be consistent with the rest of the tree. It should be the node arguments already used elsewhere: NodeEventHandler for most of them, NodeCancelEventHandler for the "before" event, and plain System.EventHandler for LayoutEngine. I still need to confirm that Ui.Controls.NodeEventHandler and Ui.Controls.NodeCancelEventHandler exist with the signatures I expect.

I could declare a real delegate under each of these names, but that would put public types called ButtonRenderer or LayoutEngine into Ui.Controls. Those names read like renderer and layout classes, not handlers, and they would clash with System.Windows.Forms.ButtonRenderer for every file that imports both namespaces. I could also rename the event types in the declarations, but that spreads across both partial files and changes the public event signatures for no gain. File-level using aliases keep the names local to the two files that mention them and map each one to an existing delegate. Because the fields live in NodeTreeControl.cs and the events in NodeTreeControl.3.cs, both files need the identical alias block. Otherwise the event and its field would disagree on type. This file carries the block too, so all three stay in step.

One edge case needs care. A using alias is looked up before names imported through using-namespace directives. Inside these files, ButtonRenderer therefore means the node handler, not the WinForms ButtonRenderer class. If any code in these files really uses System.Windows.Forms.ButtonRenderer to draw, it silently becomes a type error, so I need to search these files for such a use. LayoutEngine is less risky, since System.Windows.Forms.Layout does not appear to be imported here, but I should check that as well. The aliases must sit outside the namespace declaration so that they cover the whole compilation unit.

The reset groups only work if each member they name exists under that exact name. A missing or misspelled one is a build error, not a runtime error, which makes it easy to find. Order matters only where one reset reads a value that another sets. ResetBorderStyle after ResetLayoutParts, or ResetItemHeight after the font resets, might be such a case, so I keep the declaration order instead of regrouping alphabetically. Other files are changing alongside this one: a view-controller interface is being added, along with its implementation in the renderer. My change does not depend on them, but the whole set has to build together.

A test should construct a NodeTreeControl and check that a sample of properties from each group match what their individual reset member sets: the back colour, indent, top margin, show-lines flag, selection mode and caption style. It should also subscribe a NodeEventHandler-shaped method to one of the aliased events, and a NodeCancelEventHandler-shaped method to the "before" event, to confirm that the signatures accept the tree's node arguments.